On the SWMM network layer, nothing can be listed or selected from the map. Asking for the layer's entities returns nothing, and selecting an entity does nothing. Nodes and other parts should be listable, and a chosen part should be highlighted. Callers also need to ask which parts are currently selected.

In this network layer, GetEntities returns null and SelectEntities has an empty body. A caller going through the entity-layer interface therefore gets a null list, and a selection request is silently dropped. The interface now also requires GetSelectedEntities, which this layer does not yet provide. The layer's Entities collection already holds the drawable geometries. Those that implement ISelectableEntity can report their parts through GetExistingData, report their current selection through GetSelection, and take a selection through SelectEntity. The layer only needs to forward to them.

So I filter Entities with OfType<ISelectableEntity>, flatten the results into a list, and pass each select call to every selectable entity. I do not try to match an EntityDescription to a specific entity here; deciding whether a description belongs to it is probably left to each entity. Entities that are not selectable simply add nothing. An empty layer should give back an empty list, not null. The topology layer gets the same three methods, so the two stay consistent. The Styles using directive is no longer needed here. A test should check that GetEntities is never null, that it gathers the parts of every selectable entity, and that after SelectEntities the selected description comes back from GetSelectedEntities.